The port type in the hardware module code is being renamed from PORT to a regular type name. The code-generation checks in n_GUIcoder still refer to the old name, and they also import namespaces they no longer use. They need updating so the project builds with behaviour unchanged.

In n_GUIcoder, two loops walk a module's port arrays. One walks PORTList and skips ports whose FuncName is ",GND,", ",VCC," or ",VCC3.3V,". The other walks ZWireList, treats every unconnected ZWire as an error, and skips MASTER clients and ",POWER," ports. Both loops type their element as PORT. Since the type is now Port in n_HardModule, each loop variable should be declared as n_HardModule.Port. I use the namespace-qualified name rather than the bare one so it can't resolve against a same-named type from one of the other namespaces this file imports. That clash is a possibility I'm guarding against, not something I've confirmed.

While I'm in the file, I'll drop the using lines for n_ResourceDef and n_MyFile, which probably have no remaining references here. The compiler will confirm that. The bodies of the checks stay exactly as they are. Whatever existing test covers these checks should still pass: unconnected ZWires reported, power and ground pins skipped.